On Mono, file dialogs and the history list hand back paths with "/" separators. Opening a plan from history then fails to split the path into folder and file name. The folder is lost or Left throws. Paths with either separator should open correctly.

When a history entry is opened, this code copies RirekiName into R_TMP. It then peels off up to 11 leading segments ending in "\" into DATADRIVE, and the rest becomes FileName. Only "\" is searched for, so a "/" path from Mono finds no separator. DATADRIVE stays empty and FileName holds the whole path. If a later Left(DATADRIVE, Len(DATADRIVE) - 1) runs on it, as in the other splitters, it probably throws. I will normalise "/" to "\" in R_TMP before the loop. That is cheaper and less risky than teaching every InStr/Left loop about two separators. RirekiName itself keeps the original string, so the history entry is unchanged. The 11-level cap stays as it is.

The same splitting appears in the open, save, DXF, Wallstat and history-list paths, so each needs the same normalisation and updated comments. A test should open a plan via a "/" path in a folder other than the dialog's start folder. It should check that DATADRIVE equals that folder, the title is set, and the lock file is created there and removed on close.